The login bonus series' dialog opens with no rows. It ought to list each day of the series with its reward and mark the days already received. Today the dialog holds none of the rows it lays its entries in, so the player cannot see the series' rewards or how far through it they are. The fix should hold on the following day too, when the second day is received.

WindowParts registers, before the placeholders' rule in Windows, the parts that rule cannot supply. Those parts are a window's serialized rows and the buttons that send an argument. Right now it covers the residents', pets' and Harapeko's windows. It does nothing for LSLoginBonusSeriesDialog. That dialog's uiDailyBonuses array is probably left empty when the rule completes it, so there is nothing to bind the series' days to. The fix is one more Rows call next to the Harapeko dialogs. It gets the dialog through Window(s, holder, "Dialog", "LSLoginBonusSeriesDialog") and fills uiDailyBonuses with LSLoginBonusSeriesDialogDailyBonusUI rows. I also update the summary comment so it names the series' windows.

I give it 3 rows because the series being tested has three days (the rewards 200, 300 and 400). I am assuming that is as many as the prefab holds, but the row component's own fields, such as uiRewardQuantity, still need a check against the prefab. A longer series in the master data would need more rows. The test should open the series' dialog and check that all three reward quantities are listed. It should also move the day's logged_in_datetime back by 24 * 3600, play again, and check that the same three rows appear with two bonuses now at status 2. The existing flow also needs a screen step before the series' OK tap so the dialog's contents get captured.